When annotation shapes are saved to JSON, each one also writes out a "bounds" value. That footprint is derived from the shape's own data and is never meant to be stored. The abstract property on the base record is marked to be ignored, but the saved output still carries it for every shape kind. This bloats the saved annotations and stores a number that can go stale or clash with the real fields. Every kind (rectangle, arrow, text, step, redaction) should save without bounds and still load back equal to what was saved.

Shape declares Bounds as an abstract property with JsonIgnore on it. Each concrete record (RectShape, ArrowShape, TextShape, StepShape, RedactShape) overrides it with a computed getter. RectShape and RedactShape return Box. The arrow inflates the box around its two points by half of the larger of thickness and head size. Text estimates its size from the font size. The step builds a square around its centre. None of the overrides carries JsonIgnore, and the serialiser reads attributes from the override, not from the abstract declaration. So the attribute on the base does nothing in practice, and every element gets a "bounds" property.

I could write a custom contract resolver or a converter that strips the property, but that is more machinery than the problem needs. It would also put the rule far from the property it governs. The simplest fix is to repeat JsonIgnore on each override. Then the intent sits next to each computed getter. The risk is that a future shape kind forgets it. To guard against that, I am extending the base doc comment so the next person who adds an override knows the attribute must be repeated. The base attribute stays, since it documents the intent and costs nothing.

The test should pin down two things at once. First, a set holding one of every shape kind round-trips through AnnotationJson.ToElements and FromElements and comes back equal. Second, none of the produced elements has a "bounds" property. Covering every kind at once matters because the fix is per override, so a test with only one kind would miss a missing attribute on another. It is also worth checking that loading tolerates bad input. An unknown kind, a missing kind, a malformed field or a null element should be skipped while the good shapes around them still load, so older or damaged saves do not break reading.